In DIY mode, a one-piece (monomer) pinhua medallion loses the diameter typed for it. Both placing it on the floor and double-clicking it to manage it again bring back the default size. Clearing or entering an invalid size in the width box also breaks sizing. The diameter should persist through placing and re-editing, and a bad entry should revert to the current size.

In PinhuaController, the apply path copies the UI object and the edit path copies the listed object, both with Instantiate. For most pinhua types the size lives in the transform, so it survives the copy. A PinhuaMonomer is different. Its Diameter field is evidently not carried over by Instantiate, and its Start probably resizes the object from that diameter. So the placed copy, and the copy made for re-editing, fall back to the default. I could try to make the component serializable or change its Start, but the simplest fix is to copy Diameter from the source object explicitly right after each of the two Instantiate calls. This applies only when the component is present.

Separately, SizeEndEdit calls float.Parse on whatever the user typed, so an empty or non-positive value is bad input. I'll keep the last good size, recorded in SetSizeText and after a successful edit. If either field fails TryParse or is not positive, I restore the fields from that size before parsing.

The test should type 800, then empty the field, and check that 800 remains. It should then place the medallion and check that Diameter and localScale.x are 0.8. Finally, it should double-click the medallion and check that the width field shows 800 again.